The steam-hover handler in SpaViewController is hard to read. A local value named `alpha` really holds the steaming progress: it goes to the UI progress bar as-is, and the wrinkle sprites use its inverse. The class also declares a static tween callback field that seems to do nothing. I want this tidied so the code says what it means, with no change in how the steaming step behaves.

Today the hover handler increments `m_steamHoverCount` and divides it by 300.0f. Once the count goes above 300 it clamps the result to 1 and sets `m_isSteamOver`. It then uses that one value in two ways: each of the three wrinkle children gets a SpriteRenderer colour with alpha `1 - value`, and `SetProgress` on the UI controller gets the value directly. Calling it `alpha` is misleading, because the sprite alpha is the inverse of it. So I'll rename it `progress` and update the comment so it stops saying "alpha" for the 150- and 300-hover points. The arithmetic, the clamp and the `> 300` check all stay exactly as they are. I am not going to rename the wrinkle colour expression into a second variable, because one value with one clear name is simpler.

The static `TweenCallback fw` looks unused, so I'll remove it. I still need to search the class to confirm nothing reads or assigns it, since it has no access modifier and so is private to SpaViewController. I'm making similar naming cleanups in nearby controllers. A test should pin down that the values passed to `SetProgress` and the wrinkle alphas are unchanged at 150 hovers, at 300, and above 300, and that the step is marked done only after the count passes 300.